In the match-detection routine of the board logic, the list names for runs are swapped. The list built while walking across a row, column by column, is called `verticalMatch`, and the list built while walking down a column is called `horizontalMatch`. Anyone reading or debugging match handling gets the direction backwards, which makes it easy to get later fixes to row or column matching wrong. The names should say which direction each scan covers. What the game finds and in what order must not change: this is a readability cleanup only.

The routine builds `matchFound` from two passes. The first pass fixes a row `j`, counting down from `rows-1`. Inside it, it walks `i` from `columns-1` down to 0 and gathers same-tag fruit in that row, so it is a horizontal scan. It stores those runs in a list named `verticalMatch`. The second pass fixes a column `i`, walks `j` from 0 up to `rows`, and gathers runs along that column, which is a vertical scan. Its list is called `horizontalMatch`. The logic itself looks right. A fruit is accepted when it is non-null, not destroyed, not a vegetable, not a cherry, and not tagged "ruby". A run is pushed into `matchFound` when it has at least three entries, either when the tag changes, when an unaccepted cell breaks it, or at the end of the line. Only the names are wrong.

The cause is simply that the two identifiers are attached to the wrong loops. A reader who trusts the names will think the row-major loop finds vertical lines. That matters whenever someone later changes how horizontal matches are scored or how they turn into special pieces.

I could fix this by swapping the order of the two loops so the existing names land on the right scans. That would change the order in which runs are appended to `matchFound`, and downstream code may depend on row-based runs coming first. So I keep both loops exactly where they are, with the same iteration directions and bounds. I only rename the list in the row scan to `horizontalMatch` and the list in the column scan to `verticalMatch`. Each loop keeps its `currentTag` handling, its acceptance test, and the `>= 3` threshold. The acceptance conditions stay written as they are now, including the different order of the "ruby" check between the two loops. Reordering pure boolean checks would gain nothing and only make the change noisier.

The rename has to be complete inside each loop. That covers the declaration, the add on a matching tag, the reset to a new list when the tag changes, the flush when a cell is rejected, and the final flush after the inner loop. If any occurrence is missed, the code either fails to compile or one loop quietly ends up sharing a name with the other. Both variables are declared locally inside their own outer loop, so there is no outer-scope clash to worry about. Nothing outside this method refers to these locals, so no caller needs to change.

This fits with similar naming cleanups I am making elsewhere. In the Tarantula script, `list` becomes `neighbors` and the generic `obj`/`component` and `gameObject`/`component` names become `webObject`/`web` and `spiderObject`/`spider`. In IceCube, `parent` becomes `effectObject` and `s` becomes `neighbors`. In the GameManager GUI code, the header rectangle was misnamed `footer` and becomes `header`. None of these should change behaviour either.

For verification, a test should run the match finder on a few fixed boards and check that the output is the same as before. It needs a row of three or more, a column of three or more, a crossing L or T shape, and runs broken by a ruby, a cherry, a vegetable, or an empty cell. The check should compare the full contents and order of `matchFound`: row-scan runs first, each built from the highest column downward, then column-scan runs from the lowest row upward.